The enum for batch and series input formats is called ImageType2. The name says nothing, and it is easy to mix up with ImageType, which is used for output formats. It should get a name that says it selects an input format, so the settings and the file-filtering API read clearly. The behaviour and the stored values must not change.

The settings class keeps BatchInputFormat and SeriesInputFormat as ImageType2, defaulting to RAW, right next to BatchOutputFormat and SeriesOutputFormat of type ImageType. Types.GetFiles switches on ImageType2 to pick the JPEG, TIFF, RAW, BRIVAVIK or HDR filter. The "2" suffix hides the enum's job. I'm renaming it to InputFormat, a pure rename. Adding a second enum or aliasing the old name would only keep the confusion alive. The enum is [Serializable], and its doc comment says implicit numbering makes member order part of the stored value. So I keep the members and their order exactly as they are. That leaves stored numeric values working.

Every reference has to follow: the settings fields and their defaults, the GetFiles signature, its case labels and doc comment, and the tests. Any other callers or UI bindings to the old name still need a search. If settings are stored by type name rather than by number, that needs a check too. The existing GetFiles test should keep checking each format's filter, now through InputFormat.